Several test classes each carry their own copy of the same UI helpers: typing into the main search bar and waiting for results, and raising a view's tap gesture. The copies behave differently, so tests can race or read stale results. I want one shared, reliable way for every test to search and to tap views.

Right now SearchTests has a Searched helper. It remembers mvm.SearchResults, runs the user action through AndroidHost.RunOnMainThread, and waits until the collection is replaced. Its Type helper sets sb1.Text only once, so typing the same text twice would probably not start a new search. SelectionTests has its own Search that clears the bar, sets the text, calls Settle and then reads the results. Nothing there waits for the results to be replaced. ImportTests waits for Count > 0, which can pass on results left over from an earlier search. TapView in SelectionTests and TapImage in SearchTests both use the same reflection on the internal SendTapped.

I am moving Searched, Type and TapView into the shared TestApp class so every caller waits for the same thing. Type clears the bar before setting the text, so the change always fires, and it runs inside Searched on the main thread. It returns "result@dictionary" strings. SelectionTests can split on '@' to get the dictionary names, and ImportTests can assert on "Baum@Animals". The CSV import helper also leaves ImportTests; what replaces it probably still needs a look. The existing search, selection and import tests should still pass through the shared helpers.